The service operations catch exceptions, log them by constructing a PelroRioServiceException with a LogDestination, and then return a FaultException carrying the base exception message. Today they still pass the older LogDestination.All and LogDestination.File values, which probably no longer line up with the logging library the service now depends on. The handlers should keep logging errors where operators look for them, the disk log file and the Windows event log, so failures stay traceable on the server. What the client receives must not change.

Every catch block in this class follows the same pattern. It constructs a PelroRioServiceException purely for its logging side effect, never throws it, and then throws a System.ServiceModel.FaultException built from ex.GetBaseException().Message. The only thing that varies is the destination argument. Here it is LogDestination.All. In a sibling class it is LogDestination.File, and that sibling also imports PelroRio.NDLib.Core.DataLib. I suspect the LogDestination type we want now exposes flag-style members such as DISKFILE and EVENTLOG, and that the older All and File names are the thing to move off. The exact origin of the type still needs a look.

Keeping a catch-all "All" would be the obvious shortcut, but I don't want to rely on it. Whatever "All" covers in the current enum may include sinks we don't intend, so I'll spell out DISKFILE | EVENTLOG explicitly. That only works if the enum is a flags enum, which I need to confirm. Where a handler used File, it becomes DISKFILE alone, so it doesn't quietly start writing to the event log. The sibling's DataLib using looks removable once nothing there references it.

This class is only one of several with identical handlers, so I'll apply the same swap across all of them to keep behaviour consistent. One comment still says construction logs "to every destination" and is now misleading, so it deserves a look. The FaultException line stays exactly as it is. A test should force an operation to fail and check two things: the client gets a FaultException with the base message, and the log entry lands in the disk file and the event log and nowhere else.